The enumeration that says where a service connection point lives is hard to follow. Callers use CurrentDomain and CurrentComputer, while the name builder checks SystemContainer and another class asks for Local. So it is unclear which values mean the same place. CurrentDomain is even used when registering in a managed domain that is not the machine's own. I want the location names to describe the actual directory placement: the domain's System container, or the computer's own object. Every caller and the name builder should agree on them, so that the SCP name and search location cannot drift apart.

Today the lookup and cleanup code calls scpManager.Find with ServiceConnectionPointLocation.CurrentDomain when searching by keywords or by service instance ID. It passes CurrentComputer when removing the service's own SCP, and it uses the same pair of constants when creating or updating SCPs. Elsewhere, GetConnectionPoint builds from ServiceConnectionPointLocation.Local, and GetScpName returns "Adaxes" only when the location equals SystemContainer. From this file alone I can't tell whether CurrentDomain and SystemContainer, or CurrentComputer and Local, are aliases or distinct values. If they are distinct, a domain-level SCP created through CurrentDomain probably does not get the "Adaxes" name. Either way, a reader has to check the enum to understand any call site. CurrentDomain is also misleading in the managed-domain registration path, where the directory identifier comes from managedDomain rather than the computer's domain.

I'm collapsing this to two names that state where the object goes. DomainSystemContainer is for the per-domain SCP. ComputerObject is for the SCP under the machine account. I'm renaming rather than adding aliases, because aliases would keep the ambiguity alive and let new code pick the old spelling. Renaming also makes the compiler flag every remaining use. In this file that covers the keyword search, the single-instance Find, the removal under the computer, and both CreateOrUpdateScp callers. GetConnectionPoint moves from Local to ComputerObject, and GetScpName compares against DomainSystemContainer. The enum definition and any other users in the project still need a look. The mapping from each location to an actual container path in the SCP manager has to keep producing the same distinguished names.

A test should pin down a few things. GetScpName returns "Adaxes" for DomainSystemContainer and not for ComputerObject. An SCP created with DomainSystemContainer can be found again by Find with the same location, by both keywords and instance ID. Registering with ComputerObject and then removing it leaves no SCP under the computer.